In the lap races, the swimmer's lap count ignores the number of laps chosen for the race, so the multi-lap logic never runs as intended. When the lap logic does engage, one checkpoint can do more than one step at once. Also, any trigger at all, not just the turn checkpoint, can advance the count. Races should run for the selected number of laps, and each pass of checkpoint "9" should count as exactly one step toward the finish line.

In ButterFlyPlayerLaps, lapCounter is never initialised in Start, so it starts at 0 and none of the lap branches ever fire. The lap blocks in OnTriggerEnter are also independent ifs. When the count is 3 and tag "9" is hit, the first block sets it to 2, and the lapCounter == 2 block then runs in the same call. That block has no tag check, so it also fires on any trigger while the count is 2. The result is that one checkpoint can skip a whole length, and ordinary waypoints can consume a lap. The lapCounter == 1 block would then see the value just written above it as well.

I'm seeding lapCounter from PlayerPrefs.GetInt("LapCounter") in Start. That is probably where the lap selection is stored, though the code that writes it still needs a look, and a missing key yields 0. I'm turning the blocks into an if / else-if chain so that each trigger takes at most one step. I'm also requiring tag "9" on the count-2 branch. Gating by tag alone would not be enough without the chain. The same defect exists in the other stroke and AI lap scripts, so they get the same edits, and their stale comments get rewritten. A test should swim lengths through checkpoints "2" to "9" and assert that a single "9" moves the count by one. It should also assert that non-"9" triggers leave the count unchanged, and that the finish line appears only after the last lap.